The back-office registration endpoint (api/RegisterUser) creates a user for any call that carries a login name, password, email and language, without the partner site's signature that other partner calls require. Registration should happen only on a call the partner has signed with its app key.

Today RegisterUserController.Get takes login_name, password, email and language from the query. It passes them straight to IPassportService.RegisterUser, using email twice and "th-TH" as a fixed value, so every well-formed call creates a user. I want the action to also take App_Key and Sign. Before it touches the passport service, it should check Sign against the other query values. For that I plan to reuse the existing SignUtils helper from the portal API client rather than write a separate check, because the partner side probably already signs requests with it. The values I check must be exactly the query values other than Sign (App_Key, login_name, password, email, language), or a correctly signed request would fail.

VerificationReq sits inside the existing try. A failure probably throws and goes out through the catch, but I still need to confirm what that catch returns. I also need to check how binding treats a request with App_Key or Sign missing. The test should show two things. A signed request made with the test's Secret still registers users, each with its own UserId. An unsigned request leaves no row in dbo.Users for its login name.